The one-money raffle test presses the rank button and only checks that CS_DEPOSER_LUCK_RANK reaches the server. It never checks what the rank panel then shows. The test should also confirm that the panel lists the lucky winners, each with their prize and the open date and round. That way a broken or empty rank list is caught, not just a missing request.

The test OneMoneyRaffle_ListsTheItemsAndBuysSharesUpToTheLimit drives the raffle screen step by step. It lists the items, buys shares, opens and closes the help tip (asserting that Main/TipPanel/Grid is empty after close), and presses Main/RankBtn. After that it only asserts the server log line for CS_DEPOSER_LUCK_RANK and then closes the screen. So the reply handling and the rows under Main/RankPanel/Grid go unchecked. The comment above the test describes the rank button the same thin way and needs extending, with the note code 28216 for the date-and-round text.

I want to wait with FrameLoop.Run, up to 10 seconds, until Session.Shown returns exactly two rows, since the reply arrives asynchronously. Then I check each row's Name and Date UILabel text in order: "Rose 13/12/2026, round 3" first, then "Chocolate 11/12/2026, round 2". Checking ordered pairs pins both the content and the sort, newest first. Requiring a count of exactly 2 also catches stray or duplicated rows. This relies on the test server's canned luck-rank reply containing those entries, which I still need to confirm. The existing close assertion stays at the end.